The daily dosing log test fails whenever the day's log already holds an entry for the same patient, for example from an earlier test run that day. It should check only the dose this run records, and not break because older entries are still there.

Right now the test opens mnuDailyDosingLog and calls logEntries.Single(e => e.PatientID == patient). That assumes the log holds exactly one entry for the patient. The comment I'm adding describes the log as a file of the day that sits beside the program, so it probably outlives a single test run. After a second run on the same day there are two or more entries for the patient, and Single throws even though this run's dose was logged correctly.

Taking Last for the patient picks the entry this run just wrote, assuming entries are appended in order. The checks that follow stay as they are: DoseAmt of 45, PrimaryBottleID matching bottle D-1, and SubtractedAmountPrimaryBottle of 45. Clearing or isolating the log file would be cleaner, but it means touching setup outside this test, so I'll leave that alone. Last still throws when there is no entry for the patient, so a dose that was never logged still fails the test.